Converting bad WOFF2 data with TW_WByteArrayToTByteArray fails silently. If the native size computation returns 0 we hand back an empty array, and if the conversion itself fails we return a buffer of zeros that looks like a font. Callers can't tell success from failure. Corrupt or unreadable input should produce a clear exception.

Right now TW_WByteArrayToTByteArray calls ArComputeWOFF2FinalSize, allocates a byte array of exactly that length, then calls ArConvertWOFF2ToTTF and returns the buffer. Neither native result is checked. A size of 0 gives back an empty array. A conversion that fails returns the pre-allocated, probably untouched buffer as if it held a valid TTF. The doc comment even admits this. The fix is to treat a zero from either call as failure and throw a FormatException with a distinct message for each step: read versus convert. FormatException fits because the cause is malformed input data rather than a bad argument or an I/O problem. I prefer throwing to returning null, because null would just move the silent failure one step further along. The doc comment has to change to match.

I'm inferring that the native convert function returns nonzero on success. I still need to check its declared signature to confirm it returns an integer-like value, and check whether any callers relied on getting an empty array. Tests should cover three cases: empty or garbage input throws FormatException, a size that computes but then fails to convert throws, and valid WOFF2 still returns bytes of the computed length.